When the financial year starts in January, choosing a year pair such as "2025-2026" yields a range covering two calendar years instead of twelve months. The year lists also omit this financial year and miss the financial year holding the oldest record. Every chosen year should cover exactly one financial year.

YearPairToFinancialYearRange begins the range on the first of the start month in the first year. It ends the range on the last day of the month before the start month, in the second year, and wraps to December when the start is January. With April, "2009-2010" gives 1 Apr 2009 to 31 Mar 2010, which is correct. With January, though, "2025-2026" runs from 1 Jan 2025 to 31 Dec 2026, which is twenty-four months. I could special-case January, but the simpler rule holds for every start month: the end is the day before the next financial year begins, which is range_start.AddYears(1).AddDays(-1). That also removes the month wrapping and the DaysInMonth arithmetic. After this, second_year no longer sets the end date. It is still parsed, and the pair's label still reads first-second.

The year lists in the other classes have related off-by-one faults. They set their top year as EndOfThisFinancialYear().Year - 1, which drops the current financial year when it starts in January. They set their bottom year from the calendar year of the oldest record rather than from its financial year. Both bounds need to use StartOfFinancialYear. A test should pin two things. A record dated March 2026 with an April start should list "2025-2026" first. With January, "2025-2026" should map to 1 Jan 2025 through 31 Dec 2025, and the list should end at this year's pair.